When a folder is selected in the main window's folder tree, nothing appears on the right: ShowFolder is empty, so its items are never listed. The right side should show the selected folder's items in a list suited to the folder's kind, with a preview of the selected item below it.

Right now MainForm builds a split container with the folder tree in Panel1, and its AfterSelect handler calls ShowFolder with the selected folder. ShowFolder has an empty body, so Panel2 stays blank whatever is selected. The item list and preview need their own fields, preview lookups, comment handling and export event. That is enough code that I'd rather not put it in this file. So I'm making MainForm partial and putting the right pane in a second part. There, InitItemPane creates a MainUserControl docked into Panel2 and sets up the preview work folders under the temp path.

In this file, besides making MainForm partial, only two things change. The constructor calls InitItemPane after the tree is added to Panel1 and before m_objSplit is added to Controls, which guarantees Panel2 has its host control before any selection can happen. ShowFolder then forwards to ShowItemList. ShowItemList probably has to cope with a null folder, since SelectedFolder may be null when the tree's selection clears; I still need to check that. A test should select folders of different kinds and check that ItemList and Preview change to match. It should also check that an empty or null selection doesn't throw.